When Zipper's Zip or Unzip is given a stream that is not positioned at 0, it sizes its buffer to the stream's whole Length but reads only from the current Position onward. Callers must rewind streams first. Zipping or unzipping should use just the bytes from the current position to the end, so data embedded after a header can be handled directly.

Every stream entry point in Zipper (both Zip overloads, both processor branches, and both Unzip overloads) allocates byte[instream.Length] and then reads from wherever the stream sits. If Position is past 0, the read fills only the front of the buffer. The tail stays zero, and singlezip, multizip or unziP gets padded garbage. For Unzip that probably means a corrupt-data failure, and for Zip it means silently wrong output. The existing comment only notes the mismatch and tells callers to pass position 0. I'd rather fix the size at each allocation, using Length minus Position, than seek to 0. Seeking would throw away a prefix the caller deliberately skipped, and it would fail on streams that can't seek.

The test should pin down two cases. The first zips a MemoryStream advanced by 2 and expects the round trip to yield Data.Skip(2). The second writes one leading byte and then an LZMA1-zipped payload, sets Position to 1, and expects Unzip to return the original Data. Read may still return fewer bytes than requested on non-memory streams. That is a separate concern that needs a look later.